The spatial data viewer puts rasters in the wrong place. A header's ulxmap and ulymap give the centre of the upper-left cell, but the zoom and draw code treats them as if the raster's extent ran a full nrows*ydim and ncols*xdim from that point. The row and column indices it then picks are also offset by a cell. As a result the image and its mask come out shifted by part of a cell, and the cells at the border are drawn wrongly. Cells should be drawn with their edges exactly where the header puts them, for both rasters and masks.

Right now the zoom window is clipped to each raster from ulymap down to ulymap - nrows*ydim, and from ulxmap across to ulxmap + ncols*xdim. The mask clipping does the same. The cell indices come from expressions like CInt((ulymap - ydim - ImageZoomULyGeo) / ydim). When the zoom's top sits exactly on ulymap, that gives -1 instead of row 0. The column formula subtracts xdim in the same way. So the clipped extent and the indices disagree about what ulxmap and ulymap mean. The source cells and the target rectangle end up shifted against each other by up to a cell.

The root cause is that ulxmap and ulymap are cell centres, not edges. I want one consistent model. The clip runs between the outer cell centres: from ulymap down to ulymap - (nrows-1)*ydim, and from ulxmap across to ulxmap + (ncols-1)*xdim. The index of a clipped corner is then just its distance from ulxmap or ulymap, divided by the cell size and rounded with CInt. Rounding picks the cell whose centre is nearest. With ulymap 20, ydim 0.5 and a top edge of 15, that gives (20 - 15) / 0.5 = 10. I'll rewrite the comment around that example, since the current one describes the old formula.

Clipping to centres means the target rectangle built from RS_X1/RT_X and RS_Y1/RT_Y only spans centre to centre. It would draw each outer cell at half its width. So both rect_target constructions get pushed out by half a cell on every side. The left and top move back by xdim/2 and ydim/2 times ucZoomRatio, and the width and height grow by a full cell. I could have kept edge-based clipping and dropped the ydim/xdim offset from the index formulas instead. But then the rounding of the lower-right corner would land on a cell boundary, where CInt's round-half-to-even makes the choice ambiguous. Working in centres keeps every index a nearest-centre lookup.

The mask branch repeats the raster logic line for line, so it gets the same clip, index and rectangle fixes. Its rect_target currently passes Doubles to the Rectangle constructor without CInt. I'll keep that form, but the implicit conversion still deserves a look. The other copy of this clipping code, in the routine that sets ScreenPixelSizeGeoX, has to change the same way, or the two paths will disagree. The cursor readout in the viewer maps a pixel back through Source_Rect and Target_Rect. Because the target now starts at the first cell's edge rather than its centre, it should truncate with Int instead of rounding with CInt.

Edge cases to watch. A zoom larger than the raster should clip to the outer centres and then draw the full outer cells. A zoom corner exactly halfway between two centres is settled by CInt's banker's rounding, which is acceptable but should be deliberate. A one-row or one-column raster has its first and last centres at the same spot, so the clip collapses to a line. The half-cell padding still gives it a visible cell. ydim and xdim are assumed positive, as before.

A test should load a small grid whose values encode their position, such as 10*r + c on a 20 by 20 grid. The centres should run from (0.5, 19.5) to (19.5, 0.5), so the cell edges fall on whole degrees. The test should open the viewer through its own handlers without showing it, and check that the clipped extent and indices pick row 0 and column 0 at the top left and 19 at the bottom right. It should also check that the target rectangle reaches the cell edges, and that hovering over a pixel reports the value of the cell under it, including near a cell's edge.